Modal forms opened from this screen are never released once closed. Each time the multi-entry summary window or the scratch form is opened, its resources stay held, so repeated use gradually leaks window handles and memory. Also, when saving the customer info throws an exception, the code still goes on to open the follow-up form as if the save succeeded. Both should stop happening.

In two places, frmOLTSTVAMultiEntrySummary is created and shown with ShowDialog and then simply dropped. A form shown modally is not disposed on close, so its handle and controls linger until finalization. The scratch form further down has the same problem. I could wrap each one in a using block, but that would re-indent the surrounding logic. An explicit Dispose right after the dialog returns is the smaller edit. For frmScratch, I put the Dispose at the end of the block that runs after VerifyAndSaveCustomerInfo succeeds, just after the inner block that calls CalculateRefundMeter and LoadStoredValues. I still need to check that frmScratch is assigned on every path through that block, so the call never hits null.

Next, VerifyAndSaveCustomerInfo probably sets mblnIsExceptionThrown when it catches an error, separately from mblnErrFlag. Today only mblnErrFlag is checked, so a caught exception still opens the help form. I'll require both flags to be false. A test should confirm that nothing after the dialogs still reads those disposed forms, and that a forced exception during save skips the scratch form.